The PPS connection form in DeviceConnect builds its connection from the ZDA port and ZDA baud rate, but it opens and reads that port as the pulse-protocol PPS device. As a result, the ZDA time sentences on the port are probably not decoded as ZDA, and the form's time readout never updates.

The form should open the ZDA message port as a ZDA device. Each decoded ZDA time record should reach the form's data and new-time handlers, so the user can confirm the time feed works before a survey. Closing the port or the form must detach everything cleanly.

Right now the form keeps a `PPSDevice` in `PPSDeviceFlag`. It creates one with `PPSFactory.CreatePPSDevice(PPSType.QUADATIA_PPS)`, both in the constructor and again on every open. On open it sets `DeviceSetting` to `_PPSConfig.ZDAPort`, then a resource separator, then `_PPSConfig.ZDABaudRate`. It then subscribes `OnDataDispatched` through `ReceiveEx<PPSDriver, PPSProtocol>.DataDispatched` and `OnNewPpsInfo` through `Protocol<PPSProtocol>.Msg.GetNewData`. So the settings name the ZDA port, but the driver and analyzer are the pulse ones. That mismatch is the likely reason ZDA sentences are not turned into time records the form can show.

The fix is to use the ZDA device end to end. The field type, both factory calls and the casts all switch to `PPSZDADevice` and `PPSZDAFactory`. The generic arguments on the `OnData` delegate become `PPSZDADriver` and `PPSZDAProtocol`, and the analyzer cast becomes `Protocol<PPSZDAProtocol>`. I still need to check that `PPSZDAFactory.CreatePPSDevice(PPSType.QUADATIA_PPS)` really returns a `PPSZDADevice`. If it does not, the cast throws in the constructor and the form never opens.

There is a gap on the protocol side. `PPSZDAProtocol` currently only sets `Valid = true` when it gets new data; its own summary says it raises no event. The form relies on a new-data notification to call `OnNewPpsInfo`, so I'll give `PPSZDAProtocol` its own event and delegate, taking a `PPSInfo`, and raise it with `this` right after marking the record valid. Keeping the same shape as the pulse protocol means `OnNewPpsInfo` needs no changes.

I considered two other routes and rejected both. I could keep the pulse device and parse ZDA text inside `OnDataDispatched`, but that duplicates parsing the ZDA protocol already does. I could poll `Valid` from a timer, but that adds latency and a second code path for no benefit. The event fits the subscription pattern the form already uses.

Unsubscription has to mirror subscription exactly, or handlers build up. A new device object is made on every open, and `btnClose_Click` and `PPSForm_FormClosing` each remove the `OnData` handler and the `GetNewData` handler. Both must use the same ZDA types, otherwise the cast to `Protocol<PPSZDAProtocol>` would fail or the removal would silently miss. Removing a freshly built delegate works because it targets the same method on the same form instance. The `PinChanged` handling when `_PPSConfig.PPSPort == ""` is unaffected: it reaches through `SystemSerialPort` on `Comm`, and I expect that to hold for the ZDA device too, though it is worth a look. In `OnDataDispatched`, the parameter becomes `PPSZDAProtocol`. The assignment to `PPSInfo Info` still compiles because `PPSZDAProtocol` derives from `PPSInfo`.

A test should open the form against a port feeding ZDA sentences. It should check that construction and open do not throw on the casts. It should check that each decoded sentence calls `OnNewPpsInfo` exactly once with the record and that `OnDataDispatched` receives it. Finally, after close and reopen, a single sentence should still produce exactly one callback, which shows the handlers were detached. If the `PinChanged` path is used, the same empty-`PPSPort` case should be covered.